The NET ANALYSIS window (FormPNAnalysis) does not build. Four MDD buttons point at GUIFunctions members that do not exist under the names used, and the Hybrid CEGAR button opens PDN_CEGAR_plugin.Hybrid.PluginForm, a type that is not there. The window's icon also relies on a resource entry. The window should open on any net with all other buttons working as before. The Hybrid button should stay visible but disabled, since there is nothing for it to open.

In this form the MDD click handlers pass MDDAnalysis.GUIFunctions.SATURATION_CTL_MDD2K, BOUNDED_SATURATION_CTL_MDD2K, COMPACTING_BOUNDED_SATURATION_CTL_MDD2K_CONSSAT and HYB_MC_LTL to RunMDDAnalysis. GUIFunctions actually exposes MDDSSAnalysisWithMDD2K, BoundedSSAnalysisWithMDD2K, CompactingBounded and LTLSaturation, which are the same four analyses under other names. Remapping each handler one-to-one is the smallest fix. I still need to check that each new name has the signature RunMDDAnalysis expects.

btnCegarReachHybrid_Click constructs PDN_CEGAR_plugin.Hybrid.PluginForm, and there is no such type. The Bfs handler next to it shows the pattern. I could point the Hybrid button at the Bfs form. That would quietly run a different strategy under the "Hybrid strategy" label, so instead I delete the handler. In the designer I remove the Click wiring and set Enabled to false, with a comment saying why, and the button keeps its place in the layout. The designer also loads $this.Icon through resources.GetObject. I replace that with SystemIcons.Application so the form no longer depends on that resource entry.

Tests should build the form on real nets and read its buttons by reflection. They should assert twelve Button fields, check the title label, and list which buttons are disabled. On a plain PT net only btnCegarReachHybrid should be disabled. A coloured net also disables the properties, invariant, MTFF, reward-sensitivity and stochastic buttons. A net with inhibitor arcs also disables btnShowGeneralProperties. This pins down that the Hybrid button is always disabled and that the existing enabling rules still hold.